The shared HTTP helpers in the licensing API client send their requests as PUT, but the server expects POST for these calls. Server calls routed through them fail or reach the wrong endpoint. They should send POST with the same URI, body and error handling.

Both helpers build the request content with GetRequest(input) and then call httpClient.PutAsync with the request URI, that content and the cancellation token. One only checks the status with EnsureSuccessStatusCode and ignores the body. The other hands the response to ProcessResponseAsync<T>. The wrong verb sits in both places, so every caller that relies on them to POST data sends a PUT instead. The smallest fix is to call PostAsync with the same arguments in both helpers.

I would rather not add a verb parameter. The license API already exposes separate PutAsync operations, which probably have their own path, so these helpers only need to POST. Everything else stays as it is. A failure status still becomes an HttpRequestException and the body is ignored, and in the typed helper a success status with an empty body still makes deserialization throw.

I still need to check whether any caller actually wanted PUT through these helpers. A test with a fake HttpMessageHandler should show that both helpers send POST to the expected URI with the serialized body and pass the cancellation token through.